In the slideshow transition helper, the second-image parameter of `Disapear` and `Appear` is named `ImageTwo`. That name is capitalized like a type or property and does not follow the camelCase used for the other image parameter. It should be renamed to a conventional name with no change in behavior, so the signatures are easier to read.

Both `Disapear` and `Appear` take two `MyImage` arguments, `image` and `ImageTwo`, followed by a `Storyboard` and a `TimeSpan`. `Disapear` zeroes `ScaleX` and `ScaleY` on the second image's `RenderTransform`, then sets the storyboard's `BeginTime` and starts it. `Appear` does only the storyboard part. The PascalCase `ImageTwo` looks like a member or type, not a local. I'm renaming it to `image2`, which pairs with `image`. I'm leaving `StoryboardForward` alone to keep this change narrow, and also not fixing the `Disapear` spelling, since that would break callers.

A parameter rename in C# can only affect callers that pass the argument by name (`ImageTwo:`). Callers of these methods probably pass it positionally, but I'll search to be sure. Nothing else in the bodies changes, so no new test is needed. Any existing test of the transitions should behave exactly as before. This fits alongside a similar clarity fix elsewhere, where `LoadPrev`'s misleading `nextInt` becomes `prevInt`.